When an addon zip pack holds subfolders as well as top-level DLLs, installing it should put each subfolder's contents under the Addons directory with the same folder name, next to the DLLs. Addon packs often bring extra files such as docs or resources in folders, and those must arrive intact. The zip-pack install test should cover a pack with a nested folder, not only a single flat DLL.

The addon copy routine walks the extracted pack and builds each target path by taking the part of the source path after the last backslash. It does this for folders (TempPath) and for files (filePath). That works only when the separator really is a backslash. If the extracted path uses another separator, or has a trailing or mixed one, the folder or file name comes out wrong and nested content probably lands in the wrong place. I'll use System.IO.Path.GetFileName(s) for both, since it already understands the platform's separators. That is clearer than adjusting the Substring logic by hand. I am leaving the aa + "\\" concatenation alone for now, though it may deserve the same treatment later.

The existing InstallZipPack test packs only 打包插件.dll, so it never exercises the folder branch. I'll add a 说明/readme.txt entry to the archive and assert that Addons/说明/readme.txt exists with the content "read me". The DLL and temp-copy assertions stay as they are. The finally block must remove the new folder recursively so later runs start clean.